Driving the game from typed commands covers only tap, touch, back, wait, show and quit, and that is not enough to reach much of its behaviour. I cannot press keyboard keys, hold one down, leave the app and come back, cut or restore the network, open the debug overlay or press its buttons. "touch" only works for triggers such as a finish, so running into an enemy cannot be tried. I want commands for each of these, working in both the program and the tests, with one command list that the program and the unknown-command message both show, so the two stay in step.

Today the command runner in Host handles tap, touch, back, wait, show and quit, and its default case prints a hard-coded command list. Program prints its own copy of the same list at startup, so the two can drift apart. Touch finds the main runner through App's Prefabs and sends OnTriggerEnter with the runner's collider to the object at the path. That only suits triggers. An enemy's model reports collisions through a CollisionDelegate rather than a trigger, so touching it today fires the wrong message. Anything tied to keys, app pause and focus, network reachability or the overlay can't be reached at all.

I'll put the command list in a public Help constant on Host. The default case and Program's startup line will both print "commands: " followed by it. The new commands are key, away, network, overlay and press, and the file's top comment will name them too. Key takes a KeyCode name with an optional down or up. A lone digit becomes Alpha0 to Alpha9, since that is how a player thinks of number keys. Enum.TryParse alone isn't enough, because it accepts numeric strings that name no member, so I also check Enum.IsDefined. Anything after the key other than down or up gets the usage message, and the command returns true without running frames. A plain key is a press. Down holds the key, also during later taps, until a matching up releases it. Modifier combinations like LeftAlt with another key need that.

Away sends what a phone sends when the user switches out and back: focus lost, pause true, pause false, focus regained. I'll follow the order that App.OnApplicationPause's comment describes. No time passes while away, which keeps runs deterministic. If someone needs elapsed time, they can add a wait.

Network sets Application.internetReachability to ReachableViaLocalAreaNetwork or NotReachable. That needs the simulated Application to allow setting the property, which I still need to check. I run no frames after it, because nothing reacts until the game next polls. Overlay sets Reporter.show, the same flag the log viewer's gesture sets, which also brings up App's debug overlay. Press asks EngineHost to press an overlay button by its label and reports "no overlay button" when none matches. PressKey, HoldKey, ReleaseKey, ApplicationFocus, ApplicationPause and PressButton all have to exist in EngineHost, and Collision needs a constructor that takes the runner. That work sits outside this file.

In Touch, I branch on whether the target has a CollisionDelegate. If it does, I send OnCollisionEnter with a Collision built from the runner. Physics isn't simulated, though, so a runner knocked off by the hit would otherwise stay on the track. I record motor.IsFailing() before the message. If it turns true only because of this collision, I move the runner to y = -3 and keep its x and z, roughly where it would have fallen. A runner that was already failing is left alone. Objects without the delegate still get OnTriggerEnter as before. The doc comment on Touch needs updating to say all this.

Tests should pin down the following. "key 1" presses Alpha1. A bogus or numeric key name, and a bad third word, both give the usage message. Down keeps the key held across a tap until up. Away delivers its four calls in that order. Network on and off change the reachability value. Overlay followed by a press of a real label works, and an unknown label is reported. Touching an enemy model makes the runner fail and drops it below the track. The unknown-command output matches Help.